Every time a FilterElementView is constructed, it subscribes again to the shared Validating event of FilterElementViewInstanceProperty. Handlers pile up, and validation runs once per instance ever created. Validation should also not try to check the following element when that element has no filter yet. One handler should serve all views.

Right now the instance constructor attaches FilterElementViewInstanceProperty_Validating to FilterElementViewInstanceProperty.Validating. That property looks shared across all views, since the handler gets the affected view through the event args and does not rely on `this`. So every new FilterElementView adds one more handler. Validation then runs repeatedly, and the event probably keeps every constructed view reachable. I'll move the subscription into a static constructor and make the handler static, which means exactly one subscription per type. The handler has to stay free of instance members. It appears to be, but I still need to check ValidateFilterElement and the rest of the body, because a static method can't call instance methods.

While I'm in there: when validation steps forward to owner[index + 1], that next element may not have a Filter assigned yet. Calling ValidateFilterElement on it then either fails or records a meaningless violation. I'll skip that call when next.Filter is null. Tests should check that the handler runs only once after several views exist, and that validating an element in front of a filterless neighbour raises no error.